The handler that runs when a protein or protein group is selected is hard to follow. Its variables have names like `tmp` and `res`, and it keeps throwaway temporaries. Its two legend context-menu items are named `save_clipboard` and `save_clipboard2`, although one shows spectra and the other copies a modification name. Anyone reading or fixing this code has to work out what each name really holds. The names should say what each value is and what each menu item does. Nothing the user sees should change: not the coverage text, the modification legend, the "Show Spectra" filter or "Copy Modification".

The method reads the selected protein, either straight from the selection or from the `Protein` of a selected `Protein_Group`. It rebuilds `fragments` with `Protein_Help.split` for the current row width and writes the coverage as a percentage. Then it clears `protein_SQ_cavas_grid` and builds one legend row per modification. Each row holds a border wrapping a `TextBlock` whose text is the modification name, ": ", and the count. That `TextBlock` carries a context menu with two items. "Show Spectra" filters the protein's PSMs by `Mod_sites` and switches `summary_tab` to index 1. "Copy Modification" copies the name part of the label.

Nothing is functionally broken here. The problem is readability. The else branch calls the group `tmp`, and the lambda later uses `tmp` again for a collection of PSMs. These are two unrelated things with the same name in different scopes. `res` holds the protein's modification list, which the name does not say. Worst, the menu item labelled "Show Spectra" is stored in `save_clipboard` and the copy item in `save_clipboard2`. That name fits the second at best and is wrong for the first. There are also single-use locals: `pfs` is assigned to `fragments` on the next line, and `s1` is read once in the `Contains` test.

I'll rename in place rather than restructure. It is tempting to pull the menu construction into a helper, or to pass the modification name into the handlers instead of parsing it back out of `tb.Text`. That would change how the name is obtained, and this work should not change behaviour. So `tmp` in the else branch becomes `selected_group` and `res` becomes `modifications`. The menu items become `show_spectra` and `copy_modification`, and the lambda's collection becomes `mod_psms`. `pfs` and `s1` are inlined, since the names add nothing.

Inlining is safe here. `Protein_Help.split` is still called once, with the same arguments, before `Coverage` is read, so the coverage text comes out the same. `Mod_sites` is still read once per PSM index inside the condition. The click lambdas capture `tb`, which is declared inside the loop body, so each handler still sees its own label after the rename. `mod_psms` is local to the lambda, and `selected_group` is local to the else block, so neither clashes with anything. The existing comments about the parsing before ':' and the substring match still describe what the code does. I keep them so those limits stay visible, even though this work does not address them.

Other files are being cleaned up in the same spirit, renaming things like `f` and `title_part_hash`, and none of that depends on names in this method. I should still search the project for any reflection or XAML that refers to these locals. Being locals, they almost certainly aren't referenced, but the check is cheap.

A test should pin down behaviour, not names. After selecting a protein, `fragments` should match what `Protein_Help.split` gives for the current `alphabet_num_per_row`. The coverage text should be formatted "P1". The legend should have one row per modification, with text of the form name, ": ", count. Clicking "Show Spectra" should set `display_psms` to exactly the PSMs at `psm_index` whose `Mod_sites` contain that name, update `display_size`, and select tab 1. "Copy Modification" should copy the text before the first ':'. The same result for a protein reached through a `Protein_Group` as for a directly selected one confirms the renamed branch.